Some camera model classes carry Japanese trailing comments that read like internal development notes. One sits on the `IsSupportLensAdjust` override and one on the `EvfViewType`-based return in the property switch. They are unclear to most readers and add nothing. Please remove them from both model classes so the code reads cleanly, without changing any behaviour.

The `IsSupportLensAdjust` override returns true. It has a trailing comment that seems to say support arrived from some step via the exe. In the property switch, one case returns 1 when `EvfViewType == 1` and 0 otherwise. That line ends with a comment pointing to an inquiry with a development side. Neither comment explains the logic. Just above the return, an English comment already says the value comes from the live view type and not from the camera setting. The notes read as history, so they belong outside the source. I am removing only the comments and leaving the code untouched. Rewording them would mean guessing what they meant.

The same `IsSupportLensAdjust` comment also appears in another model class, there preceded by a tab. I'll clean that one too so the two classes stay consistent. It is probably worth searching the project for other copies of these notes. Since only comments change, the return values stay the same and no new test is needed. The existing tests for these properties should still pass.